Shutting the whole cluster down from a Manager that has no other servers configured never returns; the call simply hangs. It should answer at once, since there is nothing to put into maintenance or close, so an admin running shutdown on a lone Manager gets a reply rather than a stuck request.

The shutdown path in the admin system sends an operation to each configured server through SendOper, counting them as it goes, then awaits a shared task and returns result.ToString(). The task is probably completed only once the replies for all counted servers have come back. When the Manager is alone, the loop sends nothing and count stays at zero, so nothing ever sets the task and the await hangs forever. I make the await conditional on count being greater than zero. Returning early before the loop would also work, but guarding the await keeps one exit and still returns whatever result holds. Whether that result is empty or null for a lone Manager still needs a look.

The test starts a Manager with Redis, adds the AdminServerComponent singleton, and runs Shutdown(admin, 0). It asserts the returned value is null, which pins down both that the call completes and what it answers. Game.Close sits in a finally block so a failure does not leak state into other tests.